When the EatGemHurtPlayer enemy attribute is removed, it should clear the hurt-by-recovery status from every tagged gem. On the larger board layout, gems tagged in slots 30 to 47 keep the status after the enemy is gone and keep hurting the player.

The cleanup code unsubscribes from endWholeRoundEvent, eatComboEvent and alterPlayerHPEvent. It then walks Puzzle.protectedInstance.puzzleGems and strips HurtByRecoveryStatus from any gem that has it. The loop is hard-coded to 30 slots, and the comment already admits this, noting that the layout which tags slots 18 to 47 is only cleared up to slot 29. So on that layout the top part of the tagged range is never cleaned. The fix is to make the upper bound follow the layout. I'll use Puzzle.vertLineCount > 5 to pick 48 over 30, which matches how the larger board is told apart elsewhere, and update the comment to say so.

A simpler option is to loop over the whole puzzleGems array. I'd rather not, because the array may be sized beyond the playable slots, and I don't want to depend on that. The null check on each gem stays.

A test should tag slots up to 47 on a board where vertLineCount is greater than 5, then remove the attribute and check that none keep the status. A second test should check that the 30-slot board behaves exactly as before.